The UI test harness has no way to add a group the way the operator does, by typing a name into a grid's insertion row and pressing Enter. Without that step, a player-dialog test can't give a new player a group before saving them to a team's roster.

The session helper already drives the client through operator-style steps: clicking menu items, picking combo entries, clicking buttons, and pumping messages with Pump. What it lacks is a step for Xceed grids. The player info screen needs a group in GrdPlayerInfoGroup before a new player makes sense, and that group is created by typing into the grid's insertion row. I want the test to follow that same path rather than seed data behind the grid, so the grid's own end-edit handling is exercised too.

I'll resolve the grid with Show, take HeaderRows[0] and cast it to an InsertionRow. That assumes the insertion row is the first header row, which I should check against the form. Next I call EnterEdit on the "Name" cell and set the single visible TextBox the grid hosts as its editor. Writing through the editor instead of the cell value mirrors real typing. EndEdit then commits the row, and a short pump lets any handlers run. The player test should pin down that the saved roster file and the player combo both reflect the new player.